The form tests that open a file through the file dialog (the main form's Ouvrir menu item and the mini form's Button1) sometimes hang under Mono and never finish. When the file is created in the shared temp folder, Mono's dialog can deadlock with an Open that is clicked at once. These tests should run reliably to completion under Mono, and still check that the chosen file is played and that Cancel changes nothing.

Right now each dialog test gets its file from IO.Path.GetTempFileName(). That puts an empty .tmp file in the system temp folder, and the folder is probably full of other files, some of them images. Mono's OpenFileDialog seems to start a thumbnail thread when the folder it opens holds pictures. AnswerDialog clicks Open straight away, and that thread can then deadlock with the click, so the test hangs. The fix is to give the dialog a folder that holds only the one file. I'll add a helper that creates a folder with a random name under the temp path, writes an empty "chanson.mp3" into it, and returns the full path. I considered cleaning up the temp folder or adding a delay before the click. Both would be fragile, and neither depends on anything the tests control.

All three uses need the helper. Two are in the open-then-cancel test, the second of which is the file offered and then cancelled. The third is in the mini form test. The asserts stay the same: the URL equals the chosen path after Open, and it is unchanged after Cancel. The .mp3 name probably also matches any filter the dialog has. Folders left in temp are a small cost I accept.